Two problems show up when the MLD starter runs. Under Mono, the login form and the main form are built on different threads at the same time, and this can crash or hang in the native font handling on first use. Separately, pointing MLD at an empty database does not work: tables and master data for the MLD parts are never created. MLD should start reliably on Mono and set up a fresh database on its first start.

The starter calls MainUIBootstrapper.Run, which builds the login form on its own thread while this thread builds the main form. On Mono, fontconfig and pango are not thread-safe during their first initialisation, so the first text measurement can race. A lock around form construction would need changes inside the bootstrapper. The cheaper fix is to create and dispose one TextBox here, on the starter thread, right before Run. That forces the fonts to be measured once while only one thread is active. On .NET this costs almost nothing. I also add a Settings alias, probably to settle an ambiguity with another Settings type in the imported namespaces.

For the database, the hook where the special SQL Server table name generator is set on the first environment is the right place. Right after it, I call CreateDbSchemaIfNotExists with the combined MLD schema script and its delimiter. This mirrors what the installer starter does with the InitializeDAC scripts and "@DELIMITER@". A test should cover three cases: an empty database gets schema and master data, a populated one is left untouched, and a second start is a no-op.